Two input problems in this menu. Dragging the sliders only works with real touches and fails when input comes from a mouse, as in the editor or on desktop. Also, the tap that opens the menu 5 popup is handled again by the popup in the same frame, so it can press Cancel or another popup button at once. Sliders should drag with either input, and opening the popup should only open it.

The slider drag saves the slider position and the touch-down x, then each frame applies the offset from touchPos. That part holds up: errors do not build up over a drag. But lfPosx and sliderAmount read Input.GetTouch(0), which needs an active touch and so probably fails under mouse input. I will read Input.mousePosition.x in all three places. On devices Unity probably reports the first touch as the mouse position, so touch dragging should still work, though that needs a check. The drag math stays as it is.

The menu 5 block is a separate if that runs after the menu branches. If an earlier branch sets Menu to 5 on this tap, the popup code sees the same touchPos, or Input2.mBPress, and HitTest on Cancel can fire right away. The comment frames the separate if as intentional, but I will make it an else if so it only runs when the tap began on menu 5. Other components that switch to menu 5 need checking for the same problem. A test should confirm that the tap opening the popup leaves it open, and that a mouse drag moves the sliders by the offset from touch-down.